After a restart, adding spin tickets ignores the saved balance, so players lose the tickets they had. Watching the module ad also fails if nothing has touched the module ad item first. Both should work from a fresh controller, with the saved balance kept.

The add path does `_spinTicket += value` straight on the field. That field starts at the default of zero, so on a fresh controller the addition ignores whatever was saved. The module ad callback has a similar flaw. It calls `moduleAdsItem.WatchAds()` on the raw field, which is probably only filled when the `ModuleAdsItem` accessor is first read. If nothing read it earlier, the callback hits a null item. The fix is to go through the accessors rather than the fields: `ModuleAdsItem.WatchAds()`, and `_spinTicket = SpinTicket + value`. I also want the field to start at -1 so it is clearly "not loaded yet". Zero is a real balance and can't act as that marker.

The `SpinTicket` getter probably loads from save, or falls back to `Default_SpinTicket`, when it sees that marker. I still need to check the getter tests for -1, and check that the minus path also reads through it. Tests should cover two cases. First, a new controller calling `WatchModuleAds` with no earlier read of `ModuleAdsItem` still grants the three golden modules. Second, tickets added in one controller come back as 3 in the next, and adding 2 after another restart returns 5.